A number of application classes, this one included, have no public static pre/post event delegate slots of type `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate`. Other code probably expects each class to provide its own set under specific names. Until they exist, the solution probably fails to build, or pre/post handlers cannot attach to these classes. This class needs fourteen such slots.

Right now this class closes right after its last method body. It declares no `XppPrePostDelegate` members at all. The same gap shows up across many classes in both the `Dynamics.AX.Application` and `Dynamics.AX.Application.Forms` namespaces, and each of those needs its own slots. Most need a pair. This one needs seven pairs, `dba` through `dbn`, probably because more of its methods take part in pre/post hooking. The names are short and unclear. Whatever looks them up probably matches by exact name, so I must keep them exactly as given and not rename them to something more readable.

I'm using plain public static fields rather than properties or instance members. A delegate field is what other code can assign to and combine handlers onto without any setup, and static matches how the hooks are declared in the other classes. The fields start out null. I still need to check that every place that invokes them guards against null, so a method with no handler attached behaves as it does today. The indentation of the last pair differs from the rest, which is harmless but worth tidying. A test should confirm that the project builds, that each expected field can be found by name, and that a handler attached to one slot actually runs.